When a priority is selected and some of its child structure rows have no parent level, loading the specific objectives grid fails instead of showing the entries. The grid should load normally and list only the rows that do have a parent level, deduplicated and ordered as before.

Right now the branch calls _estructuraNivelesRepository.ConsultarbyIdHijo with the priority id, groups the results by nivelpadre.idtestructura, takes the first nivelpadre of each group, and then sorts by orden before loading the DataTable into tamObjetivosEspecificos. The grouping key dereferences nivelpadre. So if the repository returns any row whose nivelpadre is null, probably an orphan or a parent that has been deleted, the lambda throws a null reference and the grid never loads.

I'll filter out rows with a null nivelpadre before the GroupBy. I'm not going to guard inside the key selector, because that would just give a null group whose First().nivelpadre is null, and a null item would then fail in OrderBy(x => x.orden) or in LoadFromList anyway. Deduplication by idtestructura and ordering by orden stay as they are. Whether the repository should return such rows at all still needs a look. A test should mix null-parent rows with duplicate parent ids and check that the grid loads the distinct parents in orden order. It should also check that a result where every parent is null gives an empty grid without throwing.